The card-swipe test in IFaceUserManagementTests writes out its own inline "pump the message loop until a condition holds" lambdas, duplicating a helper that RecorderTest already has. The wait logic should be defined in one place, so fixes to it reach every test and the test reads more clearly.

Right now the card-number test calls Programs.WaitFor twice. Each call wraps a multi-line lambda that runs Application.DoEvents and then checks a condition. The first waits up to 10 seconds for txtIndvCardnumber to show "3000000000". The second waits up to 20 seconds for the dialog-answer task to complete. RecorderTest.PumpUntil already does exactly this: it calls Programs.WaitFor with a lambda that pumps DoEvents and then evaluates the condition. The catch is that PumpUntil is Protected Shared, and IFaceUserManagementTests does not inherit from RecorderTest, so it cannot call it. That is probably why the copy exists.

I'll widen PumpUntil to Friend so other test classes in the assembly can call it as RecorderTest.PumpUntil. Turning IFaceUserManagementTests into a subclass just to reach the helper would be a worse fit, and a copy in this class would duplicate it again. The timeouts stay 10 and 20, and the assertion message stays the same. Behaviour should be identical, so the existing assertions are the check: the card number still lands in the box, and the holder dialog still completes.